This file imports `NationalInstruments.Controls.DataTypes.RingBoundPropertyTypeDescriber` under the alias `PropertyTypeDescriber`. That alias hides which describer type is actually used, and it sits right next to the `PropertyTypeDescriberProvider` and `PropertyTypeModerator` names, which invites confusion. The file should refer to the ring-bound describer by its real name, with no change in behavior.

Today, when `QueryService<T>` is asked for a describer provider, it returns a `PropertyTypeDescriberProvider` built from this model and a factory that wraps each data type in a `PropertyTypeDescriber`. Through the alias, that name resolves to `RingBoundPropertyTypeDescriber`. The nearby comment already says the factory uses `RingBoundPropertyTypeDescriber`, so the code and the comment read differently. Someone scanning the file could also take `PropertyTypeDescriber` for a base type that pairs with `PropertyTypeDescriberProvider`.

I will delete the `using` alias and add a plain `using NationalInstruments.Controls.DataTypes;`. The lambda can then construct `RingBoundPropertyTypeDescriber` directly. I am keeping the `PropertyTypeModerator` alias as it is, because it probably resolves an ambiguity between namespaces. Importing the whole `DataTypes` namespace could bring in a type name that clashes with one from `PanelCommon.DataTypes` or another imported namespace, so I need to check the file still compiles cleanly. Behavior stays identical: the same type gets constructed. I don't need a new test; the existing tests around `QueryService` returning the ring-bound describer should still pass.